The mail helper checks a user's DefaultDeliveryTypeID against the bare numbers 1, 2 and 3 to decide whether results go by email, to a folder, or both. Nothing says what each number means, so the logic is hard to read and easy to break. Make the delivery choices readable by name, with no change in behaviour.

Two places test RoutingUser.DefaultDeliveryTypeID against raw integers. The success-mail path sends to the user when SendSuccessEMailMessageToSender is set or the ID is 3 or 1. The attachment path saves to User.FolderPath when the ID is 2 or 3. From those branches, 1 means email, 2 means folder, and 3 means both. I'll compare against the UserDeliveryType enum members Email, Folder and Both, cast to int because the property is an integer.

Before doing that I need to confirm that UserDeliveryType's underlying values really are Email = 1, Folder = 2 and Both = 3. If any of them differs, behaviour changes without anyone noticing. Other files may compare DefaultDeliveryTypeID against literals too and probably deserve the same cleanup. A test should pin each of the three IDs to the right path: email only, folder only, or both.